Several private fields in the project have misspelled names. In the map zone controller the field that tracks the currently displayed zone group is spelled "_curZonesGroop", and the tutorial controller's current-state field is "_curreStateInfo". The misspellings make the code harder to read and search, and they invite new mistakes when someone types the "correct" name and gets a compile error or a mismatch. The fields should carry properly spelled names across every use. Zone navigation, tutorial state handling, log output and serialized data must behave exactly as before.

The zone controller keeps a private ZoneNodes reference, _curZonesGroop. Awake sets it from the public zones root. GoToParentZone reads it to check for a parent, hide the current subzones, move up one level, show the parent's subzones and tell the camera shifter to go there. SubZoneSelected searches its subZones for the chosen eWZones value, then reassigns parentZone and moves the reference down. The only problem is the name. "Groop" is a typo for "Group", and it spreads to every line that touches the field.

I'm renaming the field to _curZonesGroup and changing each reference in this file. It is private, so nothing outside the class can depend on it. It is also not public and not marked as serialized, so Unity shouldn't have stored inspector data under the old name. That makes a plain rename safe here, with no FormerlySerializedAs or migration needed. The public zones field keeps its name. I'm not touching logic, the Debug.Log text, the "supper crutch" comment or other spelling in strings. Mixing a behavior or message change into a rename would make it harder to review.

The tutorial controller gets the same treatment: _curreStateInfo becomes _currentStateInfo. It is also private, and it is used in the pause-match property getter, DoState, the background switch, the message display and the element-tag lookup. I need to check every remaining use further down that file and in the other changed files so nothing still refers to an old name. A field left behind would stop the build, so the compiler will catch it. A name inside a reflection string or animation event would not be caught, so I should grep for the old spellings as plain text too.

No new test should be needed. The code has to compile, and the existing behavior should be unchanged: going into a subzone and back up still shows and hides the right ZoneNodes, and a tutorial state with the id "Await PreTimeInfoHide" still pauses the match. A quick check in play mode of zone navigation and the first few tutorial steps should be enough.